Map and game-mode checks across the zombie, pet and game-manager code compare against bare numbers such as 0 and 1. It is unclear which map or mode each number means, and a typo or renumbering would break things silently. The checks should say which map or mode they mean.

In FastZombieController's spawn setup, the result of gameManager.GetMapType() is compared to 0 to decide a left-side start with a random x between -2000 and -1800. It is compared to 1 to aim curHeading at the point (25,75,75). Nothing in the file says that 0 is the straight-line map and 1 is the centre map. The same literals show up in the Fat and Bimbo zombies, Doggy, Cat, EndScreenController and GameManager itself, so one naming scheme should cover all of them.

GameManager.MAP_TYPE gets MAP_STRAIGHT_LINE and MAP_CENTRE, and GetMapType and the mapType field probably return that type. Then comparing against a bare int other than a literal 0 stops compiling, since C# still converts a literal 0 to any enum implicitly, so this finds only the missed sites that use 1. Mode checks move to Manager's existing CORE_* constants in the same pass. The enum values must keep the old numbering, or spawn behaviour changes. A test should check that both map types still give the same start side and heading as before.